The test harness and the board voice tests each carry their own single-threaded synchronization context that plays the part of the app's window thread. The two copies are near duplicates that have already begun to drift: different comments, a different way to finish, and only one of them lets a test run individual pieces of work on the thread and await the results. I want one shared window-thread helper that tests can reach from the harness, so every test drives the board on a UI thread in the same way.

Right now `KdsHostHarness.OnUiThread` creates a private `UiThread`. It posts an async lambda into it and completes a hand-built `TaskCompletionSource` from that lambda. A `finally` block calls `Complete()` to close the queue. `BoardVoiceTests` has its own private `WindowThread`. It has the same queue-draining thread and the same `Post` that swallows `InvalidOperationException`. It also has `Run<T>`, a `Run(Action)` overload and `IDisposable`. The two classes exist only because neither one can be reached from the other place.

I'll make `UiThread` a public nested type of the harness. It takes `WindowThread`'s surface: `Run<T>`, `Run(Action)`, and `Dispose` in place of `Complete`. `OnUiThread` then becomes a thin wrapper. It uses `using var ui` and awaits `ui.Run` around the test, returning a dummy 0. `Dispose` runs after the awaited run finishes, whether it succeeds or throws, so the queue still closes. Exceptions still reach the caller through the task. One change in timing is that the closing now happens on the awaiting side, after the result task settles, and no longer inside the posted callback. A continuation posted after closing is still dropped quietly by `Post`, as it is today. `BoardVoiceTests` then switches its field to `KdsHostHarness.UiThread`, deletes `WindowThread`, and drops the `System.Collections.Concurrent` import.

Putting the type in the harness beats a separate shared file because the harness is already what tests depend on. The tests should pin down three things. Work inside `Run` executes on the one thread and sees its synchronization context. A failing test surfaces its exception through `OnUiThread`. Disposing does not throw when later posts arrive.